The boss event room display reads its room properties (default boss HP, current boss HP, boss name, boss level) through explicit casts to object before calling ToString. The same kind of redundant cast clutters other scripts too. These casts add noise and make the parsing look more fragile than it is. The wanted outcome is cleaner code that behaves exactly the same: the same values parsed, the same clamping, and the same "Ended" detection.

In the boss event manager, each room property lookup in currentRoomInfo is wrapped as ((object)currentRoomInfo[key]).ToString(). That covers BossHPDefault and BossHP, which go through long.Parse, and EventBossName2 and EventBossType, which go straight into text fields. The indexer probably already returns object, so the cast changes nothing. ToString is virtual, so the call resolves to the runtime type's override either way. The comment already says any numeric type stored in the room property is accepted, and that stays true.

I am only dropping the cast and keeping everything else as it is. The flow stays the same: the ContainsKey guard on BossHP, the fallback of bossHantie to MaxBossHp, the clamp of negative HP, and the "<= 0" check that marks the event "Ended". I am not switching to Convert.ToInt64 or a typed getter, even though either would look tidier. Both would change how string-typed or oddly typed values are handled, and this pass should not change behaviour. A missing key or a null value still throws as it does today, and I am leaving that alone.

The same cleanup applies in the other scripts. That means Instantiate results cast to GameObject or Transform when the generic overload already returns the right type, the JSONNode.Parse cast, and the (int) and (double) casts where the source type already fits. Each one still needs a quick check that the return type really matches, or the build breaks. A test should confirm that the boss HP slider and text, the name and level, and the "Ended" state come out the same for both int and long room values.